When the custom list view item is clicked, or a key is pressed on it, and no one has subscribed to its Clicked or KeyPressed events, it throws a NullReferenceException. Using the item without wiring up every event should not crash the application.

Right now item_KeyDown calls KeyPressed(this, e) directly, and item_Click and PositionView_Click both call Clicked(this, null) directly. KeyPressed is a public KeyEventHandler field. If a host form never attaches a handler, the delegate is null and invoking it throws. So an item placed on a panel purely for display blows up the first time the user clicks it or presses a key. The fix is to check each delegate for null before invoking it, so an unsubscribed event becomes a no-op.

A shorter approach would be to initialise the fields with an empty delegate, but then a consumer who assigns with = instead of += could still wipe it back to null. The explicit check is clearer and matches the existing style. In this multi-threaded-free UI code, copying to a local first is not essential. Other files that raise these events probably need the same guard and still need a look. A test should click an item and send a key to it with no handlers attached and expect no exception, and should also confirm that attached handlers still fire with the item as sender.